The Handle method of GetActiveAlarmsQueryHandler wraps its whole body in a try block whose catch does nothing except rethrow. This adds an extra level of indentation and hints at error handling that does not exist, which makes the method harder to read and review. I want that dead wrapper gone so the method reads as a straight sequence: query panels and alarms, parse sensor readings, group by circuit and alarm type, and build the view. Results, exceptions and their stack traces must stay exactly as they are today.

Right now Handle opens a SqlConnection and calls procGetActiveAlarms through QueryMultiple with a 300-second command timeout. It reads the panel result set first and the alarm result set second. Then it runs UpdateSensorReadings over every alarm, builds a nested dictionary keyed by CircuitId and then by AlarmType, calls UpdateTemperatureUnits on each alarm as it goes into its list, and returns an ActiveAlarmView. All of this sits inside a try block whose only handler is a bare catch that rethrows.

That catch does nothing. A bare throw keeps the original exception and its stack trace, so removing it doesn't change what callers see. Failures still surface the same way: a SQL timeout, a malformed reading string in UpdateSensorReadings, or anything thrown during grouping. The block only costs indentation and suggests to a reader that errors are being handled, logged or translated, which they aren't.

I could have made the catch useful, for example by logging or wrapping the exception in something domain-specific. That would change what callers receive and would be a behaviour change, not a cleanup. Logging is probably done by whatever invokes query handlers, though I'd have to check that. So I'm simply removing the wrapper and moving the body out one level. I'm keeping the structure as it is: the using block around the connection, the local variables declared before it, the ordered reads, and the existing comments about read order, parse-before-group and convert-once.

On edge cases, order matters. The panels must still be read before the alarms, because multiple result sets have to be consumed in sequence, and that order is untouched. UpdateTemperatureUnits converts in place, so it must still run exactly once per alarm, inside the loop. The TryAdd/TryGetValue grouping stays as it is, so repeated alarm types on one circuit still share a list. The connection is still disposed by the using block even when an exception escapes, as it was before. None of the variables were used in the catch, so nothing there needs to move.

Nothing else has to change. The method signature and return type are the same, and no other code depended on the try/catch. I can't rule out a similar empty try/catch pattern in sibling handlers that would be worth cleaning up the same way, but that needs a separate look and isn't part of this task.

Tests should pin down the behaviour that must not drift. Alarms sharing a CircuitId and AlarmType should land in the same list. Temperature units should be converted exactly once per alarm. Panels should be returned unchanged in ActivePanels. An exception from UpdateSensorReadings on a malformed reading should propagate out of Handle as the original exception type, not wrapped. Since the data access goes straight to SqlConnection, the grouping tests probably need an integration database or a refactor to make the reader injectable, and that needs checking before writing them.